When a location is set up, it needs an account that receives its inventory voucher postings. Today the account lists on offer are either all accounts or only the accounts under Stock-in-hand, so the picker shows Stock-in-hand accounts that make no sense for this field. We want a separate account list kind that offers every account except those under the Stock-in-hand group and any of its sub-groups. That way the location account can only be set to a sensible ledger, and users are not offered stock accounts there.

The list kind table maps each kind name to a master type. Account kinds such as AccountSundryDrCr and AccUdrStkGrp go to ConstMasterAcc. Further down, when the kind has groups in ListKindGroups, the query gets "ParentGrp in (...)" built from C_MS.getAllUnderGrp, which expands the groups to include their sub-groups. That gives us the inclusive form. AccUdrStkGrp uses it to show only Stock-in-hand accounts. What the location form needs is the opposite: the same group set, excluded. I'll register a new kind, AccWOStkGrp, under ConstMasterAcc so it reads the same account master as its sibling.

I won't give the new kind its own group entry, because that would feed the inclusive "in" clause. Instead I'll reuse ListKindGroups["AccUdrStkGrp"], so both kinds always agree on what Stock-in-hand means. For each group id in the expanded list I'll add "ParentGrp <> ?" with a bound Long value. A concatenated "not in (...)" string would be shorter, but this way every id passes through Conversions.ToLong and goes into Values like the other bound filters. I'll match the kind name with OrdinalIgnoreCase, the same way kind names are compared elsewhere.

There are two edge cases to check. First, if getAllUnderGrp ever returns an empty string, Split gives one empty entry, and ToLong on it probably throws. I need to confirm the stock group set is never empty. Second, "<>" never matches a null ParentGrp, so an account with no parent would silently drop out of the list. That is probably impossible for accounts, but I should look. The location form, or whatever caller builds this list, also has to ask for the new kind name. A test should check that AccWOStkGrp returns accounts under ordinary groups. It should leave out accounts sitting directly under Stock-in-hand and accounts under its sub-groups. The kind name should match in any letter case.